The fields of the serialized dataset record carry opaque names (bls, blt, blu, blv, blw). That makes the equality, hashing and constructor code hard to read, and any code that restores a stored dataset has to guess what each field holds. Code that rebuilds a dataset from its stored "files" index reads these fields directly. The fields should be named after what they hold (the dataset id, root folders, root XER files, nested XER files and inactive nested folders). Behaviour must stay the same: equality, hashing and loading of existing stored datasets.

SerializedDataset has a constructor that already takes well-named parameters: id, rootFolders, rootXerFiles, nestedXerFiles and inactiveNestedFolders. It stores them in fields named bls, blt, blu, blv and blw. Those field names say nothing about their contents. GetHashCode(IEqualityComparer) folds the five fields together with the usual -1640531527 mixing step. It starts from blw and works back to bls. The two Equals overloads compare them in order from bls to blw, one using the comparer and one using GenericEqualityERIntrinsic. Anyone reading these methods has to keep mapping the constructor arguments onto the letters by hand.

The fix is a rename. Each field takes the name of the constructor parameter it is assigned from. The constructor then assigns this.id = id and so on, and the hash and equality code reads naturally. I considered leaving the fields alone and adding named accessor properties on top. That would leave two names for the same data and keep the unclear letters in the structural methods, which is where readability matters most. Renaming in place is simpler and keeps the type's shape the same.

Behaviour has to stay exactly the same. The hash must still fold the fields in the same order: inactiveNestedFolders first, then nestedXerFiles, rootXerFiles, rootFolders, and finally id in the return expression. Reordering them would silently change hash values. Likewise, both Equals overloads keep their short-circuit order from id through inactiveNestedFolders, and the null branches stay as they are. Only the identifiers change. The types stay the same: Guid?, string arrays, and the tuple arrays of SerializedSnapshot.

The risky part is persistence. The restore path calls JsonConvert.DeserializeObject<SerializedDataset> on the text of the "files" index under a stored dataset folder. If Newtonsoft writes or matches these fields by their member names, the rename changes the JSON keys. Index files already on disk might then fail to map. The constructor parameter names already match the new field names, so construction through the constructor probably binds the same way as before. I still need to check how the fields are exposed and how the serializer is configured before I rely on that. If the old keys were ever written to disk, I would need to keep them readable.

Other code reads these fields directly, so every use has to move to the new names. The restore code that reads serializedDataset.blt and serializedDataset.blu has to switch to rootFolders and rootXerFiles. It selects Item1 from each root XER tuple and tags it PathType.Xer, and folders get PathType.Folder. Anything that builds or reads blv and blw elsewhere, probably finishRestore among them, needs the same update. The compiler will catch any missed reference, which makes this kind of rename cheap. Related records are getting the same treatment in parallel, such as SimulatedDataset, CachedGo and the ScheduleStructure type, so the naming should stay consistent with them.

A test should pin down three things. First, equality and hashing behave as before: two datasets built from equal arguments are equal and hash alike, and a difference in any single field breaks equality. Second, a dataset serialized with JsonConvert and read back compares equal to the original. Third, an index file in the format that is already stored still deserializes with the right root folders and root XER files, so restoring an existing dataset keeps working after the rename.